Tests that share the one running game session leak view state into each other. `GameSession.Home()` brings the game back to the home screen with no dialog open, once things have settled. It does not undo what the screens remember between visits: the library's search text, collection, star range and sort, the history sort, the options tab and search, the chosen difficulty and the multiplayer page. So a test that searches or changes a sort, or one that fails partway, leaves the next test looking at a filtered or reordered list. `Home()` should return these remembered choices to their startup values, so every test starts from the same place whatever ran before it.

`GameSession` starts the game on its own thread. Once the startup load has settled, `Home()` keeps dismissing whatever is open until the game is at home and `Settled` is true, then waits two frames. That resets the screen but not the view memory `GameUI` keeps in private instance fields: `search`, `collectionId`, `minimumStars`, `maximumStars`, `librarySort`, `sortDescending`, `historySort`, `historyAscending`, `settingTab` and `optionSearch`. Beside them sit `App.Multi.Page` and `App.Difficulty`. The new single-player job tests type into the library search and scroll. Anything they leave behind colours later tests in the same collection, and a failed assertion skips any cleanup the test meant to do.

I could reset each value by hand to a default I guess, or give `GameUI` a public reset method. Guessing defaults goes wrong whenever the game's initial state changes. A reset method would add production API that only the tests need. Instead I snapshot the values once, right after the startup load settles on the game thread in the constructor, and write them back in `Home()` after the settle loop and before `Frames(2)`. The two frames then let the UI redraw with the restored state. Reflection with `BindingFlags.Instance | BindingFlags.NonPublic` reaches the private fields. I look up the `FieldInfo`s once in a static array. If a field is renamed, the lookup gives null and the first `GetValue` throws, which surfaces the problem rather than hiding it. The snapshot is static because the session is shared across the collection.

One edge case: writing the fields does not by itself rebuild the list. That is why the frames follow, and a screen that caches its built cards may still need a look. A test should show that after one test sets a search and a different sort, the next test's `Home()` shows the full library in the startup order, with the startup difficulty and multiplayer page.